The runtime's public types sit in a namespace with an unclear name, and the scope class, the runtime event arguments and their two fields carry names that say nothing about what they are. The studio, the runtime wrapper and the tests all have to spell these names out, which makes the code hard to read and maintain. I want the namespace, the scope type and the event-argument type and fields to have descriptive names, with no change in behaviour.

The runtime namespace z_g_z becomes DotBasic.Runtime. The scope type z_ce_z becomes RuntimeScope. The event-argument type z_av_z becomes RuntimeEventArgs, and its fields z_pm_z and z_ax_z become Code and Message. This test file still reaches all of these by the old names. StatementThatThrowsIsReportedAndNextRuns builds its message from e.z_pm_z and e.z_ax_z. ShortTrial derives from z_g_z.z_as_z and binds a delegate against typeof(z_g_z.z_ce_z). The later test calls z_g_z.z_as_z.z_at_z directly. All of them have to follow the rename. I leave the remaining members alone (z_as_z, z_at_z, z_oy_z, z_pe_z, z_pg_z, z_pd_z) to keep the change to what the other files actually rename. I write DotBasic.Runtime out in full rather than adding a using. The tests already use a class called Runtime, so a namespace segment with the same name could probably make references ambiguous.

One spot needs care. Delegate.CreateDelegate looks up "EnforceTrial" by string on the type passed in. The compiler checks the typeof argument, but not the method name, so only a run shows a mismatch. I point it at RuntimeScope and keep the string as it is. The existing tests should pass unchanged: "after\n" is still printed after the failing statement, the handler still builds its message from Code and Message, and the evaluations in the later test still give the same results.